In dropActivityTables, the local variable tableNameActivityWeightsTable actually holds the name of the activity's ObservationWeights table, not an activity-weights table. Both local names also carry a redundant "Table" suffix. This makes the method misleading to read. The names should say what each variable holds, and behaviour should stay exactly as it is.

dropActivityTables builds two table names from activityName by adding "ObservationWeights" and "SubActivityWeights". It then opens sqLiteConnectionToMyDB, runs a DROP TABLE for each name, and closes the connection. The first local is called tableNameActivityWeightsTable, but its value ends in "ObservationWeights", so the name points at a table that isn't the one being dropped. I'll rename the locals to tableNameObservationWeights and tableNameSubActivityWeights so each name matches its suffix. The parentheses around the concatenations do nothing, so I'll drop them too.

This is purely a rename. The SQL text and the order of the two drops stay the same, and the open/close handling stays as it is. A similar cleanup nearby removes an unused subActivitityWeightsTableName local from getNumberOfSubActivities. Existing behaviour is enough to pin this down: after the call, both tables for a given activity should be gone.